When a client drops, the server raises its connection-lost notification while still holding the lock on its connection list. Listeners that take their own locks or call back into the server (sending data, closing clients) can deadlock or stall. Disconnect notifications should reach listeners without that lock held.

Right now `connectionLost` walks `connectionList` under `lock (connectionList)`, and when it finds the matching `ConnectionID` it removes the entry and immediately invokes `ClientConnectionLost` inside the lock. Listeners take their own locks and call back into `sendData` or `closeClient`, which probably lock `connectionList` too. Another thread might hold a listener's lock and wait on the list, and then the two threads deadlock. I'll keep the search and removal under the lock, record a `removed` flag, and fire the event after the lock is released. I'll fire it only when an entry was actually removed, so an unknown or already-removed ID doesn't produce a spurious notification.

The command-level server has a related ordering problem. It raises `notifyClientConnected` before the connect answer goes out. I'm moving that call so it runs after the answer is sent, and only when the connection is not being closed. That way the game's first command follows the answer. A test should drop a client whose lost-handler calls back into the server from another thread, and check that there is no hang and exactly one notification.